The reporting filter for vertical-alignment curves no longer compiles against the current engine libraries. The library namespaces have moved out from under the Bentley.topoGRAPH prefix. The filter-type enum and the staking-notation option it uses are also no longer reachable under the names this code expects. Other dialogs and filters in the solution have the same kind of breakage. The goal is a clean build where the filter still behaves as before. Choosing the default option should hide the range combos. A non-default range should keep only the curves from the From stake through the To stake.

Today the filter imports Bentley.topoGRAPH.SysaNix, Bentley.topoGRAPH.CPEngineControl and Bentley.topoGRAPH.TortaTix.Roads.VerticalAlignment. ChangeFilter compares the selected value of cboChoice to ReportFilterBase.eTypeFilter.Default and hides cboFrom2 and cboTo2 when it matches. Validation returns false for the default choice and otherwise defers to ValidateByStake. The trimming code parses the From and To text with CPStakeFormatter.Parse using StakingNotation.Notation1 and the filter's Interval. It drops curves from the front until a StartStation, rounded to three places, equals From, then counts forward to the curve matching To. Once the libraries live in plain SysaNix, CPEngineControl and TortaTix namespaces, none of those usings resolve. The enum and notation references then fail as well.

I am fixing this by pointing at the names the libraries expose now, not by adding aliases or a shim layer. The same rename is already needed across several other files, for example ProfileType.Geological becoming GeologicalLevel and ProgressivePlus becoming Km3. A local compatibility wrapper would only hide the drift. So the usings drop the Bentley.topoGRAPH prefix. The filter kind comes from ProgressFilter.eTypeFilter, which is probably where it now lives rather than on ReportFilterBase. The notation becomes StakingNotation.Stake.

The real risk is meaning, not syntax. The equality check against rounded StartStation values only works if Stake parses typed text to the same numbers Notation1 did. I still need to confirm that, along with the fact that Default keeps the same integer value that cboChoice is bound to. A test should check three things. It should confirm the default choice hides both combos and fails validation. It should check that a non-default range of real stakes keeps the From and To curves and everything between them. It should also compare parsed values for a few typed stakes against the stored StartStation values.